Several gameplay bugs need fixing. Showing the objective dialogue again mid-level does not pause the timer, and hiding it starts an extra countdown, so the clock runs faster each time. After the last enemy is caught, the win dialog appears three seconds later, but the timer keeps running, so a catch made with under three seconds left can turn into a loss. Extra hits past the enemy total can trigger the win again. A player who has never picked a car should get the first car. Timing and results should be reliable.

The countdown in showTime re-arms itself: each tick that does not end the level starts a fresh showTime. HideObjective also starts one, and ShowObjectiveDialogue tries to stop it with StopCoroutine(showTime()). That call builds a brand-new enumerator that was never started, so it stops nothing. Each hide therefore adds one more live chain, and the timer ticks twice as fast or more. On the win side, the check uses enemyCounter >= the level's NumberOfEnemies entry. Every hit past the total passes it again, turns the controls off again and queues another GameComplete. Nothing halts the countdown during the three-second wait, so time can still run out before the dialog shows.

My plan is to keep one IEnumerator field, countdown, and assign it every time a tick is started, both in HideObjective and in the self-restart inside showTime. Then StopCoroutine(countdown) always points at the live tick. ShowObjectiveDialogue really pauses the timer, and the win path can stop it just before starting GameComplete. I set countdown to an unstarted showTime() in setup, next to resetting enemyCounter, so stopping it before the first hide passes a real object, not null. I change the check to == so the win fires once, on exactly the last enemy. I also change the SelectCar default from 0 to 1 so a first-time player gets the first car, as the level setup expects. The fail path's ad handling in the game manager probably needs its own look.

Tests should check that a first run places Car_1. They should check that with the objective shown again for two seconds the clock holds at 02 : 58, and that after hiding it two more seconds bring it to 02 : 56, so one tick per second. Finally, catching the last enemy with under three seconds left must still show LevelCompleteDialogue.